Two edit-mode problems need fixing. In one form, picking a grid row and entering edit mode leaves the material combo box (efComboBox2) showing a stale value instead of the row's MAT_CODE. In FormCAHY03, entering edit leaves shift date, material, backlog and crew fields disabled. Both need regression tests.

In the CA form, the two row-to-field loaders copy the revisor, revise time and version_no into the detail fields. Neither copies MAT_CODE into efComboBox2, so the combo box keeps whatever it held before. In FormCAHY03, the enabling branch sets only efCB_IN_CBHY_CODE and efLT_IN_CODE_NAME to Enabled before it returns. efDTP_IN_SHIFT_DATE, efCB_IN_MAT_NO, efCB_IN_BACKLOG_CODE and efCB_IN_CREW_ID stay locked, yet the tests that follow choose a backlog code in that state. The fix is to set efComboBox2.Text from MAT_CODE in both loaders, next to the version line, and to enable the four controls in that branch.

For the tests, the first one clicks row 1, presses F4, and asserts efComboBox2 shows "熔剂". That is probably the seeded row's material. The FormCAHY03 test presses F4 twice and asserts efCB_IN_CREW_ID is Enabled before the lookup. I assume the second press reaches the branch that enables the fields; that needs checking.